In Preferences, on the "Check for updates" page, pressing Cancel after changing the days spinner or the auto-update and minor-builds switches does not put those controls back. They keep the edited values, even though the stored preferences are restored. So the page shows settings that were never saved, and a later Save would probably store them anyway. Cancel should show the stored days and switches again. That should hold both before the first Save and after one, just as reopening the page already does.

CancelChanges in the update-check view model copies the three snapshots (_originalDaysUserPreference and the auto-update and minor-builds ones) back over the live preference objects with Map().Over. It never touches DaysValue, AutoUpdateValue or MinorBuildsValue, and its own comment admits this. The spinner and the toggles are bound to those properties, so after Cancel they still show whatever the user typed. The fix is to set the three properties back from the snapshots inside CancelChanges. Days comes from parsing the snapshot's PreferenceValue, with 0 if it does not parse. The switches come from BoolValueDisplay.

Order matters here. The property setters write into the preference objects. If I restored the objects first and then assigned the properties, the setters would probably write over what had just been restored. So I assign the properties first and let the snapshot mapping run last, which leaves the preference objects exactly as the snapshots say. An alternative would be to re-read the properties from the preference objects after mapping. But that depends on however the properties are derived, and assigning from the snapshots says the intent more plainly. Whether the snapshots are refreshed on Save still needs a look, because Cancel after a Save must return to the saved values and not the ones the dialog opened with.

The existing dialog test only saved and then reselected the node. I extend it to cover Cancel on its own. Before any Save, I enter 30 with the switches on, cancel, and expect the original days with the switches off. Then I save 7 with the switches off, enter 30 with them on, cancel, and expect 7 with them off. Finally I save 3 with the switches on, switch nodes and back, and check 3 with the switches on. The stored values are still checked as "3 Y Y", and no message boxes may be shown along the way.